End on the asynchronous file writer can be called only once. It waits on an event that resets itself once the wait succeeds, so a second End with no writes pending blocks forever. Under overlapping writes, End can also return while a write is still running. I want End to return every time nothing is pending, and never before all writes finish. Generated file names also use a 12-hour clock, so morning and afternoon files cannot be told apart by name.

WriteFile starts with _are as a signalled AutoResetEvent. Each BeginWrite resets it, and the completion path aborts the worker thread, decrements _s_count, then reads it and calls Set when the count is zero. An AutoResetEvent clears itself after one wait succeeds. So End, which probably waits on _are, succeeds once and then blocks on any later call even with nothing in flight. A ManualResetEvent stays set until BeginWrite resets it, which matches the intent of the existing comments: signalled at start, cleared per write, set again when the count reaches zero.

There is also a window between operations. The decrement and the read are separate steps. A completion can see zero, then a new BeginWrite counts itself and resets, and then the old completion's Set reopens the gate while the new write still runs. Interlocked alone does not join these steps. So I put the decrement, the check and Set under one lock, and the Reset in BeginWrite under the same lock. A Set can then never land after a newer Reset. The counting in BeginWrite stays before the lock. That should be fine, because a completion that sees a non-zero count just skips Set. I use lock(this) because that is the simplest form that fits the class as it is. The comments get updated to explain why both the manual-reset event and the lock are there.

Separately, the name format changes from hh to HH so names follow a 24-hour clock. The assert-exception path builds names the same way and changes to match. Tests should check that End returns twice in a row with no writes, that End blocks until overlapping writes all complete, and that a file written after noon gets an hour from 12 to 23.